Importing the internal table data gives wrong numbers, or fails, on machines whose regional settings use a comma as the decimal separator. The data files always write decimals with a dot, as in a row like "5 1.1 1.2". On a German-locale system, for example, those values can be misread or rejected. The numeric axis values, row keys and cell values in both the two-level and three-level table imports should be read the same way whatever culture the process runs under. Calculation results should not depend on the user's locale.

The import code builds trees of UniversalRowColumn objects. For each value on the level 2 axis it creates a node with a TitleValue. Under that node it adds one child per table line. Each child takes its TitleValue from column 0 of the line and its Value from column i+1. The three-level variant also reads a TitleValue from level3[1]. Every one of these numbers goes through a bare float.Parse(string), so the thread's current culture decides how it is read.

That is the cause. The source text is culture-neutral and uses a dot for decimals, as the comment's own example "5 1.1 1.2" shows. Under a culture such as de-DE, the dot is the group separator. A value like "1.1" may then parse as 11 rather than 1.1, or the parse may throw, depending on the number styles. Either way the interpolation tables come out wrong, and nothing in the tree-building code notices. The level split itself uses SplitByDelimiter with LevelLineSeperator, and ParseEnum handles the titles. Neither of those reads a number, so they are not the problem.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse call in these two table-building paths: the level 2 axis values, the row keys, the cell values, and the level 3 title value. I considered setting CultureInfo.CurrentCulture for the thread at startup. But that changes formatting for the whole application and quietly depends on call order. A small local parse helper would also work, but the call count is small and an explicit argument at each site is easy to review. I also want to keep the default NumberStyles that float.Parse uses, so that leading signs and exponents still behave as before and only the decimal and group separators stop depending on the locale. The file needs System.Globalization imported. I still need to check whether it already is.

For edge cases: integer axis values like "10" and "20" parse the same under any culture, which is why the bug hides on whole-number data. Negative numbers and exponent notation keep working under the invariant culture. I haven't checked whether other parsing in this file or elsewhere in the import path still uses the current culture. Any remaining float.Parse, double.Parse or ToString round-trip should probably get the same treatment, and that is worth a search.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then import a two-level table with the axis "10 20" and the row "5 1.1 1.2", and assert that axis value 20 has a child with TitleValue 5 and Value 1.2, not 12 or an exception. A second case should cover the three-level path with a fractional level 3 value. The test should restore the original culture afterwards.